In the LZSA2 decompressor's routine that computes the maximum surplus of decoded output over consumed input, two local variable names mislead. `nibblePos` is really the byte read position in the packed stream, and a comment exists only to explain that. `litCount2` carries a stray numeric suffix with nothing to tell it apart from. I want these renamed to say what they hold, with no change in behaviour. The routine only walks the stream to measure a gap, and clear names make its position accounting much easier to check.

This routine walks an LZSA2 token stream without producing output. It tracks two cursors. `plainPos` is how far decoded output would have advanced. The other cursor is how far into `compressed` we have read, and the routine records in `maxSurplus` the largest gap between the two. The read cursor is called `nibblePos`, and a comment admits that despite its name it is the byte read position. It is passed by ref into `ReadNibble` together with `nibbleHalfPending` and `nibbleByteVal`. It is advanced directly for single bytes, the two-byte little-endian extensions and the literal run. So it is the one byte offset into the packed data, and the nibble state lives in the other two variables.

The name invites a wrong reading, namely that it counts nibbles or half-bytes. With that reading, the surplus arithmetic `plainPos - nibblePos` looks like it mixes units. A reader has to find the comment to be reassured. I'll rename it to `inPos`, which is short and matches `plainPos` as the input-side counterpart. I'll rewrite the comment so it simply states what `inPos` is, since apologising for the name is no longer needed. `litCount2` becomes `litCount`. There is no `litCount` in the lines I'm touching, so the suffix is unexplained, and a plain name reads better beside `matchLen`. Before settling on `litCount` I still need to check the rest of the method for an existing variable of that name in scope.

I considered folding the nibble state into a small struct or a cursor object instead of passing three refs. That would be a larger structural change, though, and it would touch `ReadNibble`'s signature. `ReadNibble` may be shared with the real decoder path, and that still needs a look. The goal here is readability without risk, so I'm limiting this to a pure rename of locals. Nothing outside the method can observe these names.

Every use has to move together. That covers the loop condition, the token read, the literal-length extension including the 239 two-byte form, the literal copy loop, every offset case in the switch that calls `ReadNibble` or bumps the position, the match-length extension including the EOS check and the two-byte extended length, and both `maxSurplus` updates. A missed occurrence would simply fail to compile, because the old name would no longer exist, so the compiler catches any straggler. The one real hazard is accidentally capturing a different variable of the new name, which is why I'm checking the scope first.

Behaviour is unchanged. The arithmetic stays the same: `18 + b` for `b <= 237`, `3 + extNib`, `9 + extNib`, `+ 24` with the `& 0xFF` EOS test, and the per-literal surplus check after each byte. I'm keeping the existing comments about the EOS ordering and about the offset bytes only needing to be skipped, since they describe logic rather than names.

For tests, nothing new is strictly needed. If a test of the returned surplus already exists, it should give identical values before and after. If none exists, a small one is worth pinning down. It would feed a stream with a long literal run using the extended length byte, then a nibble-encoded offset followed by a match, then a match-length extension, then EOS, and assert the exact `maxSurplus`. That locks in the cursor accounting the rename is meant to make legible.